The email app's inbox row is put together twice: once in the DLC2 tablet setup and once in the workshop's EMAIL program. Both copies must stay identical: a row labelled by its title, clickable to open its mail, carrying no body. Keeping them in step by hand invites drift. The row should be defined once and shared.

In the tablet setup I create an "EmailRow" UI object under _prefabs. I mark its m_body as deliberately unfilled through BenchUnfilled.Keep, add an EmailRow component, give it an m_title label, and attach a BenchButton for "OnClick" whose m_nameFrom is that title. The workshop's EMAIL program builds the same row line for line. If one copy changes, say a new field to fill or a different button name, the other quietly goes stale, and the two apps end up checking different row shapes.

I'll move the construction into one internal static helper on WorkshopScene. It takes the prefabs transform and returns the EmailRow, and both the workshop and the tablet assign its result to m_rowPrefab. The comment explaining why the body stays unfilled moves with it. Putting the helper where the workshop already builds its panes keeps the tablet depending on the workshop, not the other way round. A test should confirm that each app's m_rowPrefab has an m_title label, a click binding named from it, and m_body left unfilled.